The migration code still imports namespaces that belong to the old Excel add-in, including its resources, interop helpers, projection and utility namespaces, so it does not build on its own. It should compile against the migration project's own resources and types, with no dependence on the old add-in.

This file aliases Res to ESRI.ArcGIS.Mapping.OfficeIntegration.ExcelAddin.Resources. It also pulls in ESRI.ArcGIS.Mapping.Interops, ESRI.ArcGIS.Client.Project and ESRI.ArcGIS.Mapping.OfficeIntegration.Utilities. The migration library already has its own resource strings under Migration.Resources, which its neighbours use as Migration.Resources.Strings. The helpers this code relies on, such as the lookup item, the feature layer lookup helper, the JSON serializer and the delete-host command, now live in the Migration namespace itself. So I re-point the Res alias to Migration.Resources and drop the three stale imports. I could instead reference the old add-in assembly, but that would bring the whole add-in back into the migration build, which is what I want to avoid.

The alias change only works if every Res.Strings key used in this file exists in the migration resources. I still need to check each one, or the build will fail on missing members. Dropping the imports may also expose a type that only those namespaces supplied, so other files probably need the same cleanup. The test is a clean build of the migration project. After that, I should confirm that a prompt reached through Res shows the migration resource text.